The host's generated placeholder prefabs don't match how the app's authored prefabs are built, so some views open wrongly or come up half-wired. A dialog that answers its opener through a callback in its ViewData hides or disables the view that opened it. A text button's button field points at a new child instead of the button on its own object. A list of entries that each have a kind gets one blank entry. A field of a base panel type never gets the specific panel its name refers to. Placeholders should hold what the code expects, so views behave as they do in the real app.

Right now, when the host builds a view prefab, it fills every null serialized reference with a placeholder. A component or GameObject field gets a fresh child object, or a separate prefab object when the field is named like a prefab. That object carries the field's concrete type plus whatever CodeAsks says the code fetches from it. Each carried component is added, has its Reset run, and is filled in turn before the next one is added. Lists get a single blank item. A UIAnchor's prefab field carries what the anchor type asks for, but not what the surrounding code asks for through the field that holds the anchor. Views never set DisableViewsUnderneath, so they all keep their default.

Several mismatches follow. For the view flag, I want a view that reads a delegate out of its ViewData to leave its opener running, because that opener is waiting for the answer. CodeAsks will also key the T of ViewData.GetMeta<T> by the view type. With that, a check for any asked type assignable to Delegate decides the flag. This needs no per-view list and follows the code as it changes.

For fields of a component type, the real prefab often points at a component on the same object. Before creating a child, I check whether the owner's object already has a component of the field's type. I skip Transform, since every object has one, and skip the case where GetComponent returns the owner itself, to avoid a self-reference. When such a component exists, its object becomes the holder. It is neither reparented nor recreated, and its type becomes the concrete type. Reset must then run only on components this call actually adds. Otherwise it would wipe values already filled on a component that was there before. So I record the holder's components up front.

Lists of the app's components whose type carries a serialized enum field stand for one entry per kind. For a List (not an array), at depth above zero, I build one entry per enum value, name it after the value, and set its kind. Separately, a field typed as a non-abstract base class of the app should get the subclass that the field name contains (such as a …MainPrefab field), or the subclass whose name ends with the owner's object name. The second rule is what makes a kinded entry's own fields pick the matching panel. That subclass is a panel in its own right, so it goes into its own prefab object. The lookup returns nothing when the owner is null or unnamed.

Two ordering fixes go with this. The components a holder carries should all exist before any of them is filled, so a reference between siblings finds the real sibling instead of making a new child. So I add them all first, then run Reset and Fill. The asks should also include what each asked type itself asks for, not only what the concrete type asks for, skipping anchors. And when a UIAnchor is filled as a carried component, it receives the outer asked list, so its prefab carries what was asked through the field that holds it.

Tests should pin down several things. A view whose GetMeta type is a delegate keeps DisableViewsUnderneath false, and other views get true. A text button's button field is the Button on its own object. A kinded list has one entry per enum value, each with its kind set and its object named after the value. A base-typed field named after a subclass gets that subclass. A component already on the holder keeps its state instead of being Reset again.